Several test classes each carry a private copy of the same ODBC helper. It opens a connection to the TelveVex DSN, binds positional parameters and returns a single scalar. Some copies return the raw object and others return it as a string. The pre-request tests have one of these copies. The duplication means any change to how tests reach the database (DSN, connection handling, parameter binding) has to be made in many places, and the copies can drift apart. The tests should share one way of running scalar queries, alongside the existing shared SQL helper, and keep behaving exactly as they do now.

Right now PreRequestTests defines a private static Scalar(sql, params values). It opens a new OdbcConnection on "DSN=TelveVex" inside a using block, adds each value as a "?" parameter in order, and returns ExecuteScalar() as a plain object. Every database read in the class goes through it: NewReqID's max(RequirementID) lookup, the UCID lookup in UseCase, and the SysID and AID lookups. It also backs the assertions that read back ServiceRequestID, counts in servicerequestwithreq and RequirementID after a Save. Writes already go through Site.Sql, so the class mixes a shared writer with a local reader.

The same body appears in the query tests, the use case tests, the requirement tests, the user tests and the wizard tests. The only difference is that some wrap the result in Convert.ToString. That is the whole problem: one idea, copied many times, with two return shapes. I want a single reader on Site, next to Site.Sql, so the connection string and binding logic live in one place.

There are two ways to handle the return type. I could make the shared helper return a string, since most copies do. But PreRequestTests and the query tests feed the result straight into Convert.ToInt32 and Convert.ToInt64, and Convert.ToString would turn a DBNull into an empty string, which Convert.ToInt32 cannot parse. So Site.Scalar returns the raw object, matching what this file's copy did. Classes that want strings keep a one-line local Scalar that wraps Site.Scalar in Convert.ToString. Their call sites stay untouched and their behaviour is identical.

In this file I delete the local helper and point every call at Site.Scalar directly. The call sites already convert with Convert.ToInt32 or Convert.ToInt64, so nothing else changes. Nulls behave as before. Site.Scalar passes through what ExecuteScalar returns, and where this file converts a possibly-null result (for example max(ServiceRequestID) when no row exists), Convert.ToInt32 of DBNull throws just as it did. That is fine in a test, because the failure still surfaces. After the removal, the OdbcConnection and OdbcCommand usings in this file may be unused. I'll leave them unless the compiler complains, since other code in the file probably still needs a look first.

Elsewhere, Site needs the new static Scalar with the same signature and semantics: a fresh connection per call, the same DSN, and positional "?" parameters added in argument order. The query tests get the same treatment as this file, including their NewReqID and SavedQuery. The string-returning classes get their thin wrapper. Parameter order matters, because ODBC binds by position. Queries like "RequirementID in (?, ?)" with srid, req, req + 1 depend on the shared helper adding parameters exactly in the order given.

No new test is strictly needed, because this is a pure refactor. The existing PreRequestTests are the check: the use case save flow, the system save flow with its XML file check, the action flow, and the empty-selection guard asserting a count of 0. They should all pass unchanged. If I add anything, it would be a small check that Site.Scalar returns a numeric count with the right value for a parameterised query, and passes through DBNull rather than an empty string when no row matches. That pins down the object-returning contract the integer callers rely on.